The infection-disease GUI data classes use misleading local and parameter names. In the dictionary lookup, the `out` parameter is called `m_dtDictSet`, with the member prefix, even though it is a parameter. That clashes with the class field of the same name used elsewhere in the module. The service proxies returned by `clsServiceProxyFactory.Create` are held in variables named `objVo`, as if they were value objects. Other variables have similar problems, such as `sourceData2`, `m_blnIndex` and `m_intReportStatus`. I want names that say what each thing is, so the code is easier to read and review, with no change in behaviour.

In this class, `m_lngGetDictSet` declares `out DataTable m_dtDictSet`. Its XML doc names the same parameter, so it reads like the field that the form-side code filters with `m_dtDictSet.Select`. The project uses `p_` for parameters and `m_` for members, so the parameter should be `p_dtDictSet`, and the `<param name>` must change with it so the doc comment stays valid. Both `m_lngGetDictSet` and `m_lngGetEmployee` keep the result of `clsServiceProxyFactory.Create<Inf_clsCommonQuery>()` in `objVo`. That is a service proxy, not a VO, so `objServ` fits better. The calls themselves stay exactly the same. `m_lngGetDictInfo` still receives `objPrincipal`, the categories 12, 135, 30 and 29, and the hospital id. `m_lngGetAllEmp` still receives `objPrincipal` here.

I am choosing a rename-only pass rather than also merging the two `m_lngGetEmployee` variants. The other data class deliberately passes null for the principal, and the comments document that difference. Merging them would change behaviour. The same renames carry into the sibling files. In the other data class, `objVo` becomes `objServ`. In the upload client, `sourceData2` becomes `responseData` and `infectionUploadResponse1` becomes `parsedResponse`. In the form controller, `m_strDictName` becomes `p_strDictName`, `m_intReportStatus` becomes `m_intReportType` (it reads `m_intReportType_int`), and `m_blnIndex` becomes `m_blnAllConfirmed`. There are a couple of small cleanups as well: the redundant `ToString()` on a string, and using `IllType02.CaseType_02` in place of a literal 2. That last one assumes the enum value equals 2, which I still need to confirm.

C# callers pass `out` arguments by position, so renaming the parameter does not break any caller unless one uses a named argument; I should grep for that. Tests only need to confirm the same results as before. The dictionary table should come back with the same four categories, and the employee table should come back for the current hospital.